The check that a schema element's BizTalk fieldInfo propertyGuid matches the bound property's GUID compares raw text. Equivalent GUIDs written in a different case or format are reported as disagreeing. The comparison should treat any two spellings of the same GUID as equal.

Right now `PropertyGuid` returns the `propertyGuid` attribute of the element's `b:fieldInfo` annotation as a string. `GuidAgrees` is then set by comparing that string with `binding.Guid.ToString()`. `ToString()` gives one fixed lowercase hyphenated form. A schema that writes the same GUID in uppercase, with braces, or without hyphens therefore fails the check even though it names the same property. Normalising both strings would fix case but not every format. Parsing the attribute into a `Guid` handles all the forms `Guid.TryParse` accepts. So I'll have `PropertyGuid` return a nullable `Guid` and compare it directly with `binding.Guid`.

Edge cases: a missing annotation should probably still return null; that path needs a look to confirm. A missing or malformed attribute gives null from `TryParse`, so `GuidAgrees` ends up false rather than throwing. `binding.Guid` is probably a plain `Guid`, and comparing it with a null `Guid?` yields false, which is what I want. No other caller of `PropertyGuid` should exist, but I'll check. Tests should cover uppercase and braced GUIDs agreeing, and a malformed or absent attribute disagreeing without an exception.